The profile skills section of the character profile menu is built with a hardcoded count of ability buttons and object slots. If the game's configured number of abilities or objects per ability level changes, the generated menu no longer matches. The counts should follow the game's own settings.

Right now ProfileSkills allocates a fixed array of five GameObjects for the ability buttons and four for the object slots, then loops over each array's Length to create the buttons under content. Those literals probably mirror values the game logic already defines, but nothing ties the two together. If a designer changes the number of abilities or objects per level, the scene builder silently produces the wrong number of buttons and the menu's references break. I'll size the arrays from Constants.HABILITY_QUANTITY and Constants.OBJ_PER_HABILITY_LEVEL_QUANTITY. The loops already use Length, so nothing else in them needs to change.

The rewards builder has the same kind of problem with a literal 4 for character frames, so I'm replacing that with a named count too, for consistency. I should still check that whatever consumes these arrays, such as code indexing habilities or objects by fixed positions, uses the same constants. A test should build the menu and check that the number of ability buttons and object slots equals the constants.